The code that turns the drive serial number into its "XXXX-XXXX" label pads the hex string with a legacy string trick, `Right("0000000" + ...)`, that is hard to read. The wanted outcome is padding that reads plainly and gives the same label, for example "0A2B-3C4D" for serial 170605645.

In two places the code converts lNumber to hex, left-pads it to eight characters and splits it with Mid$ into two groups of four, giving "0A2B-3C4D" or "0000-0000". The padding prepends seven zeros and keeps the rightmost eight characters. That works, but a reader has to count the zeros to see the intent. `CLbl.PadLeft(8, "0"c)` says it directly. I update both copies so they stay the same.

For any hex string of eight characters or fewer, both forms give the same result. They differ only when Hex returns more than eight digits. `Right` keeps the last eight. `PadLeft` keeps the whole string, so the Mid$ split would then take the first eight. I still need to check what type lNumber is and whether it can ever go beyond 32 bits or be a negative Long. A test should cover serial 170605645 giving "0A2B-3C4D", zero giving "0000-0000", and a full eight-digit value coming through unchanged.